The tests that change the server clock do not all restore it the same way. One test file has a private helper that puts the clock back afterwards, while the formatter test copies the same logic by hand. Every test should restore the clock through one shared helper, so later tests see the clock as the login left it.

Right now this test class holds a private nested `ServerClock`. When it is created, it records two things: the gap between `TimeUtil.now` and the real UTC seconds, and the server zone offset, rounded to whole hours from `GetNowDateTime(Server)` minus `GetNowDateTime(Utc)`. On `Dispose` it calls `SetServerTime` with the current UTC plus that gap and zone. The formatter test works out the same gap and zone inline and restores them in its own `finally`. Because the helper is nested here, no other test can use it, and the duplication comes from that.

I will move `ServerClock` to a shared place in `Game.Tests` and delete the nested copy here. If I kept both, the nested one would shadow the shared one inside this class, and the two could drift apart. The usages in this file should then resolve to the shared class unchanged. The formatter test switches to `using (new ServerClock())`, and its `try/finally` keeps only the culture restore. A test should check that after disposal, `TimeUtil.now` keeps the recorded gap to real time and the server zone is unchanged.